When migrating SnapManager for SQL backup metadata, each volume's snapshot UUID and SnapVault-enabled volume name are read from the wrong keys. For a backup with several volumes, the values are not matched to their own volume. Each volume's details should come from its own entries.

Inside the per-volume loop, the code builds lookup keys such as "Snapshot_Uuid-" and "SnapvaultEnable Volume Name-" from `dbindex`. These keys are then matched with StartsWith against `Lines`. The loop is handling one volume at a time, appending `vssDBMData.snapshotName` to `strVolumeDetails`. So the suffix should be the position of the current volume, which is probably what `index` is. `dbindex` is not advanced per volume. Every volume in a backup therefore looks up the same key and picks up the same snapshot UUID and SnapVault volume name, or misses them entirely.

The fix is to use `index` for both keys. I'm leaving the surrounding logic alone: the Count checks, Clear calls and fallback to string.Empty stay as they are. Other keys in this loop may also use `dbindex` and need a look. A test should parse metadata for a backup with two or more volumes and check that each volume gets its own UUID and SnapVault name.